When the inventory bar is shown, clicking an empty part of it (not an arrow, item or player icon) passes the click through to the scene, so the player walks to a spot under the bar. Any click on the shown bar should be taken by it.

At its end, `OnInventoryClick` returns true only when the click lands on another player's icon, after calling `game.ChangePlayer`. Otherwise it returns false, so a click on empty space in the shown bar goes on to the walking code, and the player heads for a point hidden behind the bar. I keep the player change as it is. The return value becomes true when either a player icon was hit or any of the method's existing `rects` contains the point. `__305` is probably a point-in-rectangle test, though its name is unclear. I reuse those rectangles rather than add a new bar bound, so the taken area matches what the method already lays out. The doc comment also has to change, to say the result means "on the bar".

A test should check three things with the inventory shown. A click in the bar's blank area should leave the hero standing. A click above the bar should still make the hero walk. A player-icon click should still change player.